After a credit note is printed from order entry, its total and change should show on the till's customer display. Today that call goes through an unclearly named member of TicketPrinter. The call needs to point at the display's real total routine so the display keeps showing the credit note's amount.

In the credit-note path, once the ticket printer has handled the document, and after any print error has been reported through MostrarAviso, the code passes the header's Tipo, Total_Con_Propina and Cambio to TicketPrinter.agzx. On CashDrawerJournal, the name agzx probably covers more than one overload; the weighed-item call uses the same name with a different signature. That makes it unclear which display routine runs here. CashDrawerJournal is gaining a MostrarTotal(tipoDocumento, total, cambio) routine. It formats the total and fills in a change line only when cambio is nonzero, so I point the call at that.

I keep the arguments as they are. MostrarTotal expects the total to carry its own sign, so a credit note's negative Total_Con_Propina should show as negative without any change here. The same agzx call in the other credit-note path is switched to MostrarTotal as well. A test should check that a credit note sends its signed total to the display, and that the change line stays blank when Cambio is zero.